The sync code looks up its user-facing text through a class called TalsaRix. The name says nothing about what the class does, so anyone reading the sync lines, the session and privilege descriptions, the sync window messages or the script hook durations has to stop and work out that these calls are localization lookups. That lookup should be reached under a name that plainly says it localizes strings. Every call site should switch to that name, and the looked-up keys and formatted output should stay exactly as they are. This is purely a readability and maintenance fix.

Today every localized string in the sync helpers goes through TalsaRix.Localized with a key such as "Sync_and_n_more", "Sync_column_x", "Sync_x_only_in_target" or "Sync_n_s". The result is passed to string.Format. Lines.Duration picks seconds below 120, minutes below 7200 and hours above that, rounding down by casting to int. TargetOnlyLine builds sorted column, index and trigger parts and returns null when there are no parts. None of that logic is the problem. The trouble is that the name TalsaRix is opaque and its role is unclear at every call site, and the same opaque call is repeated across the sync service, the sync windows and ScriptHookRunner.

The fix is to expose the lookup as Localizer and point every call at Localizer.Localized. The keys, the format arguments and the surrounding control flow stay the same. I could add a thin wrapper and leave the old calls in place, but that leaves two names for one thing, and new code would keep copying whichever one it saw first. A full rename of the call sites is mechanical and keeps one vocabulary. The duplicated Duration in ScriptHookRunner and Lines.Duration is tempting to merge while I'm here, but that is a separate change, so I'll only rename the lookup in both.

I still need to check how the class itself gets its new name. Every remaining reference in files I'm not touching here has to move too, or the build breaks, and that includes any using directives or namespaces tied to the old name. A compile is the main test, and a search for TalsaRix should come back empty. I'd also like a small test that pins behaviour across the rename. Duration at 119, 7199 and 7200 should still give the seconds, minutes and hours keys. TargetOnlyLine with no columns, indexes, triggers or others should still return null. The "and n more" suffix should still appear once names.Count goes past the limit.